Projectile hit and destroy sounds still go through the hub's old sound-manager member. The audio system now lives behind a single access point on ObjectManagerHub. Sound callers across the project use several different names for it, and they should all reach one consistent accessor. That way sounds keep playing and the build compiles.

In this file, the destroy branch and the hit branch each check for SoundEffectType.NoSound. When a sound is set, each calls PlayRandomLibrarySound through ObjectManagerHub.Instance.SoundManager, passing transform.position and soundChannelType. Other callers reach the same function through AudioManager, soundPlayer and mngAudio. The hub is settling on SFXM as the one audio accessor, and the new AudioSourceControl already calls SFXM.StopManagedSound. So the old member name here probably no longer resolves, or soon won't.

The fix is to point both calls at SFXM and keep the arguments and the NoSound guards the same. I won't add a local alias or a wrapper. A plain rename matches what the other call sites are doing and keeps the hub as the only point of access. There is no change in behaviour beyond the accessor. I still need to check that SFXM exposes a PlayRandomLibrarySound overload taking (type, position, channel). If it does, the main thing to verify is that the project compiles and that hit and destroy sounds still play on the right channel.